The intermediate-result page of the KTS wizard (step 2 of 3) no longer builds against the reworked calculation options and the AutoMapper version the project now references. The pressure stage that the options store and the pressure stage that the energy-storage view model shows are now separate types. The page's object cloning also calls a mapper configuration overload that this AutoMapper does not have. The page should compile again and keep its behaviour. The chosen maximum heating-side operating pressure should still go from the options to the energy-storage controls and back unchanged, and cloning should still produce an independent copy.

When loading, the page copies the thermo-tank settings from `BerechnungsOptionenViewModel.ThermoTankOptionen` into `EnergiespeicherViewModel`. These are the safety margin, the return buffer volume, the pressure stage, the tank count and the inflow-speed validation flag. When saving, it writes them back. The pressure stage is read with `MaximalHeizungsseitigerBetriebsdruckInBar.Value`, so that option is probably nullable. It is assigned straight to `SelectedDruckstufe`, and on save it is assigned back with no conversion. `CreateClone<T>` builds an AutoMapper `MapperConfiguration` with a `T`→`T` map and passes `NullLoggerFactory.Instance`. That is the only reason the file imports `Microsoft.Extensions.Logging.Abstractions`.

Both paths break now. The options model has moved, as the neighbouring files show, where the Bedarfsermittlung types now come from `KTS.Services.Bedarfsermittlung` rather than `KTS.Contracts.Options`. As a result, the unqualified `Druckstufe` this file resolves to is probably no longer the same type as `KTS.Contracts.Options.Model.Druckstufe`, which the energy-storage view model appears to expose. There is no implicit conversion between two distinct enums, so both assignments fail. The referenced AutoMapper only offers the constructor that takes the configuration action. The other wizard page that clones demand profiles has the same problem with its `NullLoggerFactory` argument.

I will make the conversion explicit in both directions. On load, the option value is cast to `KTS.Contracts.Options.Model.Druckstufe`. On save, the view-model value is cast to the `Druckstufe` in scope. Unifying the two enums would be cleaner, but that touches the energy-storage control and whatever else consumes each enum, which is well beyond this page. A name-based switch would survive reordering, but it is more code to maintain for two lists that should match. The cast is only correct if both enums have the same members with the same underlying values, so I still need to compare the two definitions before relying on it. For cloning, I will use the plain constructor and drop the logging import. `CreateMap<T, T>()` and `Map<T, T>` stay as they are, so a clone is still a separate object with the same mapped members.

Some edge cases stay as they are. If the pressure option is null, `.Value` still throws on load, exactly as today. An enum cast never fails, so if the two enums ever drift apart, an unknown value passes through silently as an undefined member instead of producing an error. That is worth keeping in mind for the comparison above. The other thermo-tank fields are unaffected.

Alongside this, the constructor's `ITechnischeDatenRepository` parameter can lose its `Material.TechnicalData.Repositories` qualification. That only compiles if the file imports `Talrovel.Material.TechnicalData.Repositories`, which I still need to check. The parameter's type is unchanged, so callers are unaffected. The demand-profile editor page needs the same AutoMapper fix and its switch cases on the relocated profile types. `StartPageFactory` now creates the singleton services from its extended constructor, so the code that builds it needs another look.

A test should pin down the pressure round trip. Every stage should map from options to the view-model enum and back to the same option value, which also catches any mismatch between the enums. A second test should show that `CreateClone` returns a distinct instance whose members equal the original's. The page itself loads images through the WPF dispatcher, so it cannot run under Mono, and these checks probably belong at the level of the options and the view model, like the existing heat-generation test for this page.